The chat window's contact tabs do not work properly. The red bag tab stays empty even after a red bag has gone out in public chat. The guild tab shows no one when the client does not yet know its guild's members, for example right after being invited into a guild the role never opened. When member names do arrive, each short profile fetched also turns that person into a recent contact, which fills the recent list with people the role never talked to. The red bag tab should list red bag lines. The guild tab should fill in, with names, as members arrive. The recent list should stay untouched. Tests should pin all three down.

When a chat line comes in, the chat manager stores it in its channel's group through GetChatGroup(channel).Add(info) and nowhere else. The red bag tab reads the enumChatChannel_Redbag group, so that group stays empty and the tab has nothing to show. The fix is to also add the line to the red bag group whenever its MessageInfo.RedbagID is greater than zero. The line stays in its own channel as well, so public chat is unchanged and the red bag tab works as a filtered view. I prefer this to having the tab scan every channel each time it opens. The data is already in hand at the moment the line is stored.

For the guild tab, when the self guild is not known, the tab asks for the guild and then for its members. When the member list arrives, the network handler sets IsSelfGuildMemberChanged and IsReadyToGetMoreMembers, but nothing tells the open chat window to redraw. I will have that handler broadcast OnGuildMemberListInitialized from the UI camera with DontRequireReceiver. Any open window that cares can then refresh, and the handler does not need a reference to the chat window. The camera can be null when no UI is up, so the call has to be guarded. The chat window needs a receiver that rebuilds the contact list. That receiver and the tab's request logic live in files I still need to go through.

Once the members are listed, their names come from short profiles. The short-profile handler currently calls CRecentInteractiveObj.AddToRecentInteractive for every user it fills in. So opening the guild tab would push every member to the top of the recent list. A profile lookup is not an interaction, so I will drop that call. It still sets IsNeedRefreshContactList, so the list picks up the names. I should check whether some path really relied on profile fetches to add recent contacts. If one did, it should do that itself, at the point where the interaction happens.

The tab buttons also have to be reachable from tests. The part-08 scene registration gets the five contact tabs, Friend, Concern, Recent, Guild and Redbag, each wired to its OnClk…Label handler. The window lets a member alone tap the guild tab, and the registration should follow the window's own rule.

For the tests, RedBagSentAndGrabbed gains a step after the other role has received the public line. It clicks lbl_Redbag and waits for a Redbag(Clone) bubble under item0 of ChatContentList. The new GuildMembersListedInTheChat test has one role found a guild and invite the main role. The main role accepts and is confirmed in the guild. Then CGuildManager.ClearAll() makes the client look new, which matters because earlier tests reuse the same guild ids. The test opens chat, records GetRecentInteractiveID(0), and clicks the guild tab. It expects a member count of 2, then the first row's userName label to read "p08chatB". Last, the newest recent contact must be unchanged. That value is zero or one an earlier test left, so comparing against the recorded value covers both cases. The guild-creation setup is shared with GuildJoinedFromItsList, so I will move it into a Founder helper.

The active contact label is static state and outlives the test's engine, just like the active channel. So teardown has to reset it to enumChatContactLabel_Friend, and the comment listing leftover state should mention the tab too. Otherwise a test that leaves the guild or red bag tab selected changes the next test that opens chat.